Setting a text box's mask back to null fails instead of removing the mask, and asking a text box for its mask name when no mask expression is stored throws a null reference error. Clearing should work cleanly, and the getter should then return null.

When the mask value becomes null, the change handler calls textBox.ClearValue(MaskExpressionProperty). There is a separate _maskExpressionPropertyKey alongside that property, which probably means it is registered as a read-only attached property. In WPF, clearing a read-only property through its public DependencyProperty throws InvalidOperationException, so clearing has to go through the key. That is also why I don't add a public setter: the key keeps the expression writable only from inside this class, while the null branch can still reset it. I still need to check that SetMaskExpression also writes through the key.

Once the value is cleared, or was never set, GetValue(MaskExpressionProperty) returns null, and calling ToString on it throws. Using a null-conditional call makes the mask getter return null, which matches a mask that was never set. When a regex is stored, its ToString still gives back the pattern as before. A test should set a mask, then set it to null without an exception, and check that the getter returns null. It should also read the getter on a fresh TextBox and get null, and confirm a set mask still round-trips by name.